UI pages that use the Cabinet portable library (folder index info, search, templates, document tabs, workflow) stop compiling or bind to the wrong thing once another `Cabinet` name is closer in scope than the library's root namespace. These references should always resolve to the portable library, so the app builds and behaves as before.

Inside `namespace IxbeLio.UI.Folder`, `FolderIndexInfoPage` writes `Cabinet.Portable.Models.CabinetModel` and `new Cabinet.Portable.clsFolder()` as relative names. C# looks for `Cabinet` from the innermost enclosing namespace outward. If anything named `Cabinet` exists under `IxbeLio` or `IxbeLio.UI`, probably a namespace or type in the app, the lookup stops there and never reaches the library. The same pattern appears across search, templates, document and workflow pages.

I could add a `using` alias, or rename the app-side `Cabinet`. A rename touches more code and could recur. An alias adds a new name that every file must use. Prefixing `global::` anchors each reference at the root with no change in behaviour. It has to cover every spot: field types, generic arguments like `List<...DocumentModel>`, static calls like `clsCabinetCommon.CheckResponseForError`, and nested types like `SearchModel.SearchInputModel`. Any missed spot breaks the build, which makes the build the main test. The logic stays the same: `CachedFolderInfo` is still fetched only when it is null.